The Session command interpreter has a private helper that does nothing but forward to Unity's GameObject.Find. It adds a level of indirection that readers must look up, only to find there is no extra logic. The Centre helper also works out a rectangle's midpoint by hand, when Unity's Rect can already give that. This is a cleanup for readability: commands such as click, down, swipe, collide, trigger and show should plainly call Unity's object lookup. Behaviour, including every error message, must stay exactly the same.

Today Session has a static Find(string) whose whole body returns GameObject.Find(name). The click/2, down/2 and down/4, swipe/4, collide/3 and trigger/3, and show/2 cases all go through it, and show/2 falls back to searching Host.Objects by name when it returns null. Since the wrapper adds nothing, I'll call GameObject.Find directly at each of those sites and delete the helper. I could keep the wrapper as a hook for later, say for inactive objects, but show/2 already handles that case with its own Host.Objects fallback. An unused hook is just noise. Every call site keeps the same null check and the same "error: no active object" or "error: no object" text, so callers see no change.

Centre builds a Rect from GUITexture.GetScreenRect() and returns x plus half the width and y plus half the height. Rect.center gives exactly that point, so I'll return GetScreenRect().center. When there is no GUITexture it still returns (-1, -1), the off-screen value the comment describes. I don't need to change any other part of Centre.

Edge cases are few. The collide/trigger error message uses a == null to pick which name to report. That depends on a being assigned before b is looked up, and short-circuit evaluation still does this with the direct calls. Rect.center with a negative width or height gives the same arithmetic midpoint as the manual formula. No other file should need to change, though I'll check that nothing outside this class relied on Find. It is static and private by default, so probably nothing does. A test should check that click, swipe, collide and show on a missing name give the same error strings as before. It should also check that Centre returns the same screen midpoint for an object with a GUITexture, and (-1, -1) for one without.